The filtering behavior's OnLoad retargets four role-table entries (the filter row cell, its top and bottom variants, and the filtering role) by raw position: 13, 14, 15 and 1. Nothing in that code ties those numbers to the role table's named indices, so if the table is reordered or extended, OnLoad quietly rewrites the wrong roles' names and selectors. The rewrite should address each slot through the role table's own named indices, so that it stays correct when the layout changes. The documentation on the table should describe this accurately. The selectors produced today must not change.

Today OnLoad appends the hack suffix to the RoleName of _roleInfos[13], [14], [15] and [1]. It then sets each Selector from selectorTemplate, picking an IE6 or non-IE6 fragment based on Grid.RunBot.UserAgent.IsIE6. The RoleTable class already declares FilterRowCellCssClass = 13, and its doc comment warns that OnLoad depends on these positions. That warning is the problem. The link between the literal indices and the table lives only in prose, and the compiler enforces none of it. A renumbering in RoleTable would leave OnLoad pointing at unrelated roles with no error.

I'm replacing each literal with the matching RoleTable constant: FilterRowCellCssClass, FilterRowTopCellCssClass, FilterRowBottomCellCssClass and FilteringCssClass. I need to confirm that the last three exist and hold 14, 15 and 1. If they do, the emitted selectors and role names stay identical. Another option would be to look roles up by name at load time. But the names are being mutated in this same method, so a name search is fragile. The constants are already the table's source of truth, so indexing through them is the least disruptive fix. I'm also updating the RoleTable comment so it names the constants OnLoad uses instead of listing bare positions. The other literals in the method stay as they are, including the selector fragments like "Top>" and "BottomIE6 ". The inline note that slot 1 is retargeted to slot 13's selector is now slightly indirect, and a reader may want it reworded.

The same idea applies elsewhere. An editor control's _namesLocal array is sized with a literal 8 even though NumberOfPropertiesLocal already says 8. Sizing it by the constant keeps the two from drifting apart.

The existing comment also says the suffix is appended again on every load that reuses the instance. That behavior is separate from this indexing work and still needs its own look. A test should build the behavior, run OnLoad, and check that the entries at each of the four constants carry the expected selectors for both the IE6 and non-IE6 user agents. It should also check that the entries at neighbouring indices keep their original names and selectors.